The standard detail's ICC, MX and MXN profile classes each parse their own XML, and that parsing duplicates the matching properties types. The two copies can drift apart. The profile classes should keep their names for the standard pool and read exactly as the properties types do.

Today IccProfiles holds InUse, InputProfile and OutputProfile, each with a private setter. Its own SetXml parses an ICC element and treats empty input as an empty element, so InUse falls back to false. MxProfiles and MxnProfiles repeat the same pattern for their elements. The summaries say each class is read from its own ICC, MX or MXN XML. If so, every fix has to be made twice, and the copies have probably drifted already: MxnProfiles has public setters on some properties but not others. I want IccProfiles to inherit from IccProperties and keep its name only so the standard pool can still read it that way. Deleting the class would force the pool to change, so I keep the name.

I still need to confirm that IccProperties exposes the same member names and a SetXml with matching behaviour. That means an empty string gives InUse false and missing elements give null. Setter visibility can differ from the old private setters, and I should check that nothing relies on it. A test should feed empty and populated XML through IccProfiles.SetXml and assert each value.